The main-window tests read status bar labels by spelling out the full lookup through statusStrip1 inline each time. ConnectionTests already has a private helper that does exactly this. That helper should be usable from every test class, so status text checks read the same everywhere and are defined in one place.

Right now, two assertions in this test class read status text by hand: one checks "No connection" on toolStripStatusLabel1, and the other checks the connection address on toolStripStatusLabelConn. Each does Find<StatusStrip>(main or again, "statusStrip1").Items[label].Text. ConnectionTests has a private static Status helper that does the same thing, but other classes cannot call it. I could copy that helper into this class too. That would leave two copies of the status strip name to keep in sync, so I will move it instead.

I'll move Status into the shared Ui base class as a public static method, beside Find and Item. I'll delete the private copy from ConnectionTests, which then picks up the inherited one unchanged. Both assertions here will call Status(main, ...) or Status(again, ...). Their behaviour stays the same: same lookup, same expected strings. The tests need no new cases; they should still pass as they do now.